The ItemChoice type, which describes a single pickable entry in the roguelike choice UI, lives in this file next to an unrelated shop or refresh data class. It should live where other UI code can find and share it, with no change to its fields or behaviour.

This file currently holds a small data class that ends with RefreshCost and FreeRefreshes, followed by ItemChoice. ItemChoice has Label, Description, Locked, a ModelPrefab factory, ModelEuler, the bottom-label text, colour and icon options including BottomLabelIconLeading, and an OnPickStart callback. It is a general entry description, so keeping it here couples every consumer to this file. I plan to take ItemChoice out of this file entirely and define it elsewhere in the RoguelikeMode.Roguelike.UI namespace, probably in its own file. Keeping the namespace means existing references should still compile without new using directives.

The fields and their comments should carry over unchanged, because the rendering code probably relies on the null checks for BottomLabelColor and BottomLabelIconColor. I still need to check that the Func, Action and Color usings this file no longer needs are removed, and that the new definition brings its own. A build, plus a quick check that choice panels still show the model, the bottom label and the icon on the correct side, should be enough.